Shipment results can only carry labels and documents on individual packages. Some carriers return documents that belong to the whole shipment, such as a commercial invoice, and today there is nowhere to put them in the result XML. The result should also be able to carry free-text notes alongside the rates, for example that the carrier did not return a particular rate type. Without these, the information is lost or ends up in the wrong place.

Right now the shipment result class has a master tracking number, a list of packages, billed weight, zone, list and actual rates, and an "Other" bag of name/value pairs. Its Xml getter writes rates under COMMON/RATES and appends each Package's Xml under PACKAGES. Documents exist only on Package, and the Charges collection serializes only its charge entries, one element per type with the type upper-cased. So a shipment-level invoice has no home, and a carrier engine cannot say through the charges themselves that a rate was missing. I'll add a Documents list to the shipment, initialized empty in the constructor like the other lists. When it is non-empty, it goes under COMMON as a DOCUMENTS element. To write it, I'll reuse Package's own serialization: I build a throwaway Package holding these documents and take the child elements of its Xml. That keeps the LABEL/DOCUMENT format identical to what package-level documents produce. If I wrote a second serializer instead, the two would eventually diverge.

For Charges I'll add a lazily created list of info strings and an AddInfo method. ToXml will append each string as an INFO element after the charges, so a rate block with only a note still has content and gets written under RATES. An empty or null Documents list must produce no element. Tests, probably in the carrier tests such as DHL, should check that a ship result has its invoice under COMMON/DOCUMENTS and that INFO shows up in the rate XML.